The screen and audio check reads its 9-byte shared-memory block through a memory-mapped file class that only fits the old Windows CE platform. The program is moving to standard .NET, so this read should use the framework's own memory-mapped file support and return the same bytes.

When CEProcess.IsRunning reports the checker process as running, the code opens the shared block named "SOLVIZA_Screen_Audio_Check_Memory" with a custom MemoryMappedFile and MemoryMappedReader and reads 9 bytes. It then builds the reg string from ret[0] and the bytes that follow. That reader type belongs to the CE-era layer. The same port already swaps hard-coded backslashes and "\SD Card" paths for Path.Combine, Path.DirectorySeparatorChar and FilePath.SDCard. So I will use System.IO.MemoryMappedFiles.MemoryMappedFile.CreateOrOpen with the same name and a capacity of 9, open a view accessor over offset 0 to 9, and ReadArray into a new 9-byte buffer. The string-building loop keeps working on a 9-byte ret.

I fully qualify the type because the unqualified name MemoryMappedFile probably still resolves to the old class through an existing using. I will not add a using that could make the name ambiguous. One edge case is that CreateOrOpen creates the block if the checker has not mapped it yet. In that case the read returns zeros rather than failing, so the resulting string is all zeros; I want to check that callers can handle that. A test should have a writer create the named mapping with nine known byte values and confirm that reg matches them in order.